A New Hampshire filer who owes tax but has not entered electronic funds withdrawal information never sees the audit message telling them to pay by check. That warning is wanted whenever a balance is due and either bank number is missing, so these users learn they must mail a payment.

Right now the outer condition requires both strObroRexatRN and strObroRexatAN to be non-empty before anything else is evaluated. Inside it, the first branch tests whether either number is empty, which can never be true there, so the "You owe New Hampshire tax… make the payment by check" message is unreachable. I drop the bank-number requirement from the outer test and keep only the balance-due-or-refund check and the amended-return rule, whose comment I trim to match. Because the outer block now also admits refund-only returns without bank numbers, the inner check gains a dblBalanceDueElrevan > 0 guard so a refund alone never triggers the payment warning.

Those refund-without-bank-numbers cases now fall into the else chain. The next branch there checks the withdrawal date and also needs a balance due, so it skips them; the branches after it still need a look to confirm they stay quiet for such refunds. Tests should pin down: balance due with either number blank gives the check message; balance due with both numbers but no full date reaches the date branch; a refund with blank numbers gives no check message.